When obstacle avoidance routes a short detour out of a Left or Right port, and the two path points differ on both axes, the inserted corner makes the first leg run vertically. The connector then appears to leave the port sideways. The path should leave a side port horizontally, and a Top/Bottom port vertically.

Today, when the first two points of the route differ in both X and Y, the code inserts a corner at index 1 so the path stays orthogonal. For srcSide Left or Right it picks (path[0].X, path[1].Y). That corner shares X with the start, so the first leg is vertical, which is the wrong direction for a side port. The else branch for Top and Bottom has the mirror-image mistake and picks (path[1].X, path[0].Y), which gives a horizontal first leg. The fix is to swap the two corners: (path[1].X, path[0].Y) for Left/Right and (path[0].X, path[1].Y) for the rest. The existing comment also needs to say the first leg is horizontal. I'm not adding a new branch, because the side check already covers the axis choice.

For the test, I put a block just to the right of a Right port so the straight run stops at once, then route from (0,5) to (3,20). I assert that the exact path is (0,5), (3,5), (3,20). The existing orthogonality test should still pass, since either corner keeps the legs axis-aligned.